When a detection measure quarantines a file, the result message only names the original path. The user can't tell where the file went, so finding or restoring it means searching the quarantine folder by hand. The message should also name the path of the stored quarantine file.

Right now `Quarantine` in `DetectionService` calls `ResponseExecutor.MoveToQuarantine` and throws away what it returns. The message then reads "… wurde in die Quarantäne verschoben: {path}", which points only at where the file used to be. `MoveToQuarantine` returns a token, and the stored file seems to be that token plus ".quarantine" inside `_quarantine`. So I can build the destination from the token instead of listing the folder afterwards and guessing which file is new. I'll append it as "→ <full path>" and keep the existing text in front, so anything matching on the current wording still works.

The detection test should pin this down exactly. It keeps the measure result and still asserts that exactly one *.quarantine file exists and contains the EICAR string. Then it checks that the message ends with "→ " plus that file's full path. That ties the message to the file that was actually written, not to a path pattern. The test still has to assert Ok, because I'm no longer wrapping the call in Assert.True.